The appearance settings dialog is hard to maintain because many control and field names do not say what they hold. The label that shows the ask-total back colour is named as if it showed a delta value, and the bid-current and bid-depth-total colour labels have similarly misleading names. The loading flag and several checkboxes have unreadable names. Names should describe what each control shows, and the form should not depend on NinjaTrader namespaces it does not use.

Each colour handler here follows the same steps. It opens colorDialog and, if the user picks a colour that differs from the grid's current one, it sets the button's BackColor, writes ColorToName of the colour into a label, calls the grid's Change…Color method and stores grid.Data in JtPersistence.CurrentAppearance. Three of these handlers write to deltaValueLabel, volumeValueLabel and pricesValueLabel while changing AskTotalBack, BidCurrentBack and BidDepthTotalFore. Read beside the code, the names suggest the wrong label is being updated, even when it is the right control.

I am renaming those labels after the colour they show, not adding new labels, because the behaviour is fine and only the naming is misleading. The same rename has to reach the designer declarations and any other partial files that use these fields. The related edits elsewhere rename the loading flag to isLoading, column2CheckBox, vwapCheck, LoadSettings and several colour buttons and a colour label. I am leaving deltaButton, volumeButton and pricesApplyButton alone for now and will review them separately. The two NinjaTrader usings at the top of this file are probably unused here, so I will drop them and let the build confirm that.

The main risk is a designer field that keeps its old name, which would break the build, or a rename that binds to a different control. A quick check is to pick a new colour for ask-total back, bid-current back and bid-depth-total fore, and confirm that the label next to each button shows the new colour name and that the chosen colour is saved.